The method in AccurateDrawShareMathods that sets up the edit-view preview for a door, window, opening or L bay window is hard to follow. Its nine scale factors are called num through num9. The shown model is held in a local called gameObject, and the L bay window's three parts are gameObject2 to gameObject4. Readers cannot tell which factor belongs to which axis or part, and the local shares its name with the component's own gameObject property. Please give these locals names that say what they hold. Preview behaviour for every attachment type must stay exactly the same.

Right now the method starts all nine floats at 1 and hides every preview model. It then switches on attachment.Type. For each type it sets a scale per axis, equal to the entered size divided by the model's native size, turns that type's preview model on, and keeps a reference to it. Door, Window, FrenchWindow, BayWindow and Pass set only num, num2 and num3. LBayWindow sets all nine, one xyz triple for each of the three child parts. After the switch, the L bay window branch finds the three children by name and gives each one its triple. Every other type applies num to num3 to the whole model, lifts it by HeightFromGround divided by ShareMethods.exceptNum when that value is positive, and anchors the guide lines to the model's resulting position.

The trouble is only in the names. num4 tells a reader nothing about whether it is an axis of part two or something else. The L bay window mapping is already tricky: its comment warns that the axes cross between Specification and LWinBSpecification. With numbered names that mapping is very easy to misread. The local named gameObject is a worse case. Inside a MonoBehaviour it hides the inherited gameObject property, so a later edit that means "this component's object" would silently get the preview model instead.

I am going to rename locals and nothing else. The first triple is shared by every type, so it becomes scaleX, scaleY and scaleZ. For the L bay window that triple is also part one's scale, which matches how it is applied to the first child. The other two triples become part2ScaleX through part3ScaleZ. The preview reference becomes previewGObj, which follows the existing ...GObj naming of the EditView fields. The three children become lwinPart1GObj to lwinPart3GObj. I considered restructuring the L bay window scales, for example into one Vector3 per part. I'm not doing that, because it would change the shape of the code next to the crossed-axis assignments, and the point here is a rename that is plainly free of behaviour change. For the same reason I am leaving the other locals as they are, such as transform4, num10 and localPosition2, so the scope stays narrow.

Every right-hand side has to stay the same, character for character. That includes the crossed specification fields in the LBayWindow case, such as part 1's x coming from LWinBSpecification.Width divided by Lwin1Width, and part 2's x coming from Specification.Width divided by Lwin2Length. The child names passed to Find stay untouched. One comment near the switch mentions the old local by name. I'll update it so it refers to previewGObj, and leave the rest of that comment's wording alone.

No other code file needs to change. All of these are method locals, so nothing outside the method can refer to them. I should still search the partial class to make sure no commented-out code or text elsewhere mentions num4 to num9 in this context.

A test should confirm that nothing observable moved. For each listed type, the right model ends up active and its localScale equals the entered sizes divided by the matching native sizes. For an L bay window, each of the three children gets the same triple it got before, crossed axes included. For the other types, a positive HeightFromGround puts the model at height divided by exceptNum, zero leaves it at the origin, and the guide lines follow the model's final position.